The test methods in the JobsTests class carry prefixes like "Job1_", "Job2_" up to "Job12_" in front of otherwise descriptive names. Those numbers tie each test to an external job numbering that readers of the test runner output don't have. Several tests even share a number (two are "Job1_"). The prefixes add noise to test reports and make names harder to scan. The wanted outcome is test names that read as plain descriptions of the behavior being checked, with no job numbering. Test bodies and what they assert stay exactly as they are.

Each [Fact] method in JobsTests is named with a "JobN_" prefix followed by a sentence-style description. Examples are Job1_LaunchWithoutAnAdReachesTheStartScreen, Job4_FishSwimsBobsAndJumpsOutOfTheWater and Job12_ClipsPlayThroughTheAudioSource. The descriptive part already says what the test checks. The prefix only encodes an ordering or grouping from outside the code, and it isn't consistent: LaunchWithoutAnAdReachesTheStartScreen and AListWithOnlyADisabledEntryClosesTheAd both carry Job1_.

The need here is readability. Test explorers and failure reports list tests by method name, and a number that points at nothing in the codebase makes those lists harder to read. Removing the prefix leaves names that stand alone as behavior statements.

I could rename them to something more structured, such as nested classes per job or a Trait attribute carrying the job number. That keeps the grouping information. But nothing in the file seems to depend on the grouping. The helpers run, newData, shows, owning and count are called the same way regardless of test name. Adding traits would bring back the coupling I want to remove. The simplest move is to strip "JobN_" from all twelve-plus methods and leave each remainder untouched. The remainders are already in PascalCase and read cleanly.

Edge cases are about name collisions and external references. After stripping, every name must stay unique within the class. Looking at the list, each descriptive suffix is distinct: StartOpensTheHud, PassedBalloonsAndStarsScore, HittingABalloonEndsTheRun, ResetShowsTheStartScreenForANewRun, RewardPulsesThenUnlocksAFish, EachOverScreenShowsOneInterstitial, FishSelectionScrollsAndChoosesAnOwnedFish, ProgressIsReadBackInTheNextRun and the rest. That means the class still compiles.

Anything that filters tests by name would break silently. Examples are a CI script using a filter like "FullyQualifiedName~Job3", or documentation that cites these names. I should search the project for "Job" followed by digits and an underscore, to make sure no run configuration or doc refers to the old names. As far as I know no other code file changes. But any such filter would sit outside the C# sources, and I still need to check for it.

Nothing inside the method bodies changes: the run command strings, the Start constant usage, the assertions such as the count of "AdMob interstitial requested" being 2, and the temp-directory setup stay as they are. That keeps the rename purely cosmetic. The existing tests verify themselves. After renaming, the full suite should be discovered with the same number of tests, and each should pass exactly as before. No new test is needed. The check that matters is that the discovered test count is unchanged, so none was lost or duplicated by the rename.